When the HCX virtual machine inventory cmdlet gets a faulted service response that carries no items, the user only sees "No virtual machines found", and the real fault is hidden. The service's fault should be surfaced whenever the response has one, including when no items come back.

Right now the cmdlet calls InventoryService.GetVirtualMachines and calls HandleFaultedServiceResult only inside the branch where result.Result is non-null and has at least one item. A faulted response usually comes back empty, so it falls through to the "No virtual machines found" path and the fault is never raised. That is backwards: the fault check is skipped in exactly the case where it matters most.

I'll split the one condition in two. First, for any non-null result, call HandleFaultedServiceResult. Then, only if there are items, return result.Result. If result is null it still goes straight to the not-found path, as before. A non-faulted empty response still reaches "No virtual machines found". A test should feed in a faulted response with an empty or null Result and check that the fault is raised rather than the not-found message. It should also confirm that successful empty and non-empty responses behave as they do now.